The analysis code has piled up unused using directives across many files, including this binary-image operation. They hide the real dependencies between namespaces, trigger IDE warnings and get in the way of reorganising namespaces later. The wanted outcome is that every file imports only the namespaces it actually uses.

This file in calnera.analysis.binaryImageToImage.operations imports several namespaces that nothing in it appears to reference: calnera.analysis.imageToImage.operation (singular, beside the plural operations), imageProcessing.filters.segments, core.operators, transformer and core.coordinateSystems. The same leftovers show up in sibling files, so they were probably copied along from one file to the next. I keep core, imageProcessing.processing, utils and operations, imageToImage.processing and operations, ImageAbstraction and the Newtonsoft usings, because those look like the real dependencies. I am only trimming imports, not turning on a project-wide analyzer rule, so the cleanup stays small and easy to review.

The risk is an extension method or attribute that is brought in only by a using I drop. The compiler catches that, so a full build with no new errors is the main check. I should also confirm nothing else depends on the singular operation namespace. Behaviour does not change, so the existing tests only need to pass as they are.